The tournament screen misbehaves in several ways that only show up in the running game. When the week has ended and the list holds no next tournament, opening the screen throws instead of telling the player. Reopening it within a frame after a new week starts (as after a race) can leave the old track rows in place. The ladder's countdown loses only a second per 30 s tick. After a day that began with an empty board, the day's markers are placed wrongly. I want these fixed and held by in-process tests on the booted game.

Today InitActiveTournament clears currentTournament and then looks for a tournament in the list that covers the current time. When none does, it goes straight on to read currentTournament.endDate and throws. So a player whose week ended, with no next week in the list, gets an exception from FadeIn. I'll return -2 from InitActiveTournament in that case. FadeIn will then show the localized "pr_tour_disabled" message in the custom popup and go back to the main menu. I'm not opening an empty screen, because the main menu already has this message for a disabled tournament, and reusing it keeps the wording the same. The test empties tournamentList, fades the screen in, and asserts two things: the popup text reads "No tournament is running right now.", and scrollerMainMenu is active in the hierarchy.

The second problem is the track rows. When a new week id is seen, the old rows under trackEntryParent are destroyed so the block below can rebuild them. Destroy waits for the end of the frame, though, so when the screen opens again in the same frame, childCount is still non-zero and the rebuild is probably skipped or mixed with stale rows. I'll detach the children right after scheduling their destruction, so childCount is zero in that call. Other options are DestroyImmediate or waiting a frame, but detaching keeps the normal Destroy and needs no coroutine. To pin it down, I'll open the screen on week 101, go back, switch the list to week 102, and reopen with Invoke("FadeIn", 0f) so no frame passes. Then I assert three rows and that singleRaceView.tourTracks holds the new tracks.

The ladder's countdown ticks through InvokeRepeating every 30 s, but each tick subtracts only 1 from secondsLeft. I'll subtract 30 per tick. Results are counted 30 minutes before the week ends, so I'll set screen.span to 40 minutes. The ladder should then show "10:00", and 30 s of stepped time later it should show "09:30", where today it shows 09:59. While I'm in the ladder, a player in the top two of the podium gets playerIndex i-2, which is negative. I'll clamp it with Mathf.Max to 0, the top of the list.

In FillTournamentData, num2 starts at -1 to mean "no minimum yet". The km value is clamped to 0, but the position is still worked out from the raw num2. So an empty day leaves markerLast_pos_target at a negative value, or one divided by a zero best score. I'll compute the position from the clamped markerLast_km_target. The test fills an empty board with a day score of 0, then fills a board of "10" and "5" with the player at 2 km, behind the last. After a few stepped seconds, markerYouCashObject should not be active. That flag is probably driven by comparing the markers, so it catches the stale position carrying over.

These tests go in a new class in the InProcess collection, next to the existing run-from-start tournament tests. The constructor marks the menu and tournament tutorials as seen, sets dailyPrizesList, and gives the screen empty current and previous results, so FadeIn has no tutorial popup and no prize check to deal with. A Running helper will set the last-week check pref to 0 and the last-day prefs to today, and put one tournament in the list with the given id and tracks, running from a day ago until two days ahead. Each test goes back out of the screens it opened, and the no-tournament test also fades the popup out, so the booted game is left clean for the next test.

The challenge list and detail fixes that go with this have their own tests elsewhere. Here I only need to be sure every fixed path in the tournament screen and ladder has a test that fails without its fix.